The parameter names on several engine callback handlers (word position, phoneme, audio data, ACA phoneme and mouth position) do not describe what the engine actually delivers in each position. The text ID, for example, arrives first but is named as if it came last, and the mouth-position values are labelled as specific facial measurements. Anyone writing a handler from these signatures reads the wrong meaning into each value. The parameter names and doc comments should describe the engine's real argument order, while what each handler receives and in what order stays the same.

Each of these methods is a thin pass-through. If its delegate field (m_WordPositionDelegate, m_PhonemeDelegate, m_AudioDataDelegate, m_AcaPhonemeDelegate, m_MouthPositionDelegate) is non-null, the method calls it with its own arguments in the order they came in. The doc comments say so: values reach the delegate in arrival order, and a handler must match that order. What the code does is therefore fine. The problem is the names. WordPosition calls its first argument lByteOffset, but the engine puts the text ID there, then a word position, then a byte count. Phoneme starts with lDurationMS and ends with lTextId, which is the wrong way round. MouthPosition labels its shorts sMouthHeight, sLipTension and so on, when the engine sends an IPA phoneme code followed by eight mouth-position values. AudioData's lAddr and lSize suggest a memory address, but the values are a data count and a data size.

The cause is simple: the names do not match the engine's layout. Because the method passes every value through by position, nothing breaks at runtime. A consumer reading the signature, though, will use the text ID as a duration and the byte count as a text ID.

The other fix the code invites is to shuffle arguments inside each method so the old names become true, for example by passing the last argument to the delegate first. I am not doing that. The doc comments promise arrival order, and existing handlers were written against that order, even if their authors misread the names. Reordering would silently change what every subscriber receives. Renaming in place keeps the values and their order exactly as they are and only corrects the labels: lTextId first everywhere, engine phoneme and IPA phoneme codes in the middle, lDuration and lByteCount at the end where they apply. I am also unifying the casing, so lTextID in AcaPhoneme and MouthPosition becomes lTextId. I am updating the doc comments on WordPosition, AudioData and AcaPhoneme to use the new terms, since they name the old parameters or describe "target positions".

I have checked the types position by position and they do not change. WordPosition and AudioData are still three ints. Phoneme is still an int, four shorts and two ints. AcaPhoneme is an int, five shorts and two ints. MouthPosition is an int, nine shorts and two ints. Any caller passing arguments by position compiles and behaves as before. A caller using C# named arguments against the old names, such as lByteOffset: or sMouthHeight:, will stop compiling. That is probably acceptable, even useful, because those names were wrong, but I should search the project for such calls.

The delegate types these fields hold have their own parameter names. Wherever they are declared, they probably still carry the old labels and would mislead in the same way, so they need a look. Any handler code or documentation that relied on the old meanings, for example treating the first WordPosition value as an offset, also needs checking.

A test should pin the pass-through order. For each method, assign a delegate that records its arguments, call the method with distinct values in every slot, and check that the delegate got the same values in the same positions. That guards against anyone "fixing" the names later by reordering values. Each method should also do nothing when its delegate is null.